The campfire's coals stay lit at full emissive colour while the fire's light dims. They should dim in step with the light. Relighting the fire before the previous fade finishes should also restart the fade cleanly, not leave two fades competing over the sound.

In Update, WiskFX computes a colour c from the current time, then sets l.intensity from the current time and l.color from c. But it writes the `light` field into the "_EmissiveColor" slot of the property block for Coals. That field is probably the fixed base colour, so the coals never fade while the light does. The fix is to pass c, which is the value already given to l.color, so the two always match.

The second problem is in the trigger method. It starts a new FadeOutSound coroutine on every call without stopping the earlier one. If the fire is relit mid-fade, an old coroutine probably keeps lowering loopSource's volume on top of the new one. I'll keep a handle to the running fade, stop it if one exists, and store the new one. I'm doing this rather than calling StopAllCoroutines because that would also kill any unrelated coroutines on the component.

For the test: after triggering the fire and letting some frames pass, the coals' emissive colour in the block should equal l.color, and that colour should differ from `light`.